When the magpie is being followed, the player's body and the look joint do not keep their existing angles. Pitch and roll on the body, and yaw and roll on the look joint, get reset to tiny values, so the view snaps or tilts. Each part should turn only on its intended axis.

In FollowMagpie, rPlayer is built with Quaternion.Euler, which takes angles in degrees. Its x and z arguments are traPlayer.rotation.x and .z, though. Those are quaternion components, values between -1 and 1, not angles. rLookX does the same with traLookX.localRotation.y and .z. So the axes meant to stay as they are get replaced by near-zero degree values. The yaw from pToMag for the body, and the pitch for the joint, are correct. Only the preserved axes are wrong. The fix is to read eulerAngles on traPlayer and localEulerAngles on traLookX. That keeps the same space each line already uses: world for the body, local for the joint.

GoToCellar computes toRotY and toRotX the same way, with the same mix-up, so it needs the same correction. A test should give the player a nonzero roll and the look joint a nonzero local yaw, then follow the magpie. Both values should stay the same while only the intended axis turns. Euler wraparound (359 vs -1) is harmless here because Euler accepts either.